The CMR forms in the customs module, among them the form for moving goods from a BD document into a CMR, still fetch their captions and button labels through the Muitine core localization class. They also carry using directives they no longer need. Texts should come from the shared Klevas Lang service, so that the CMR screens no longer depend on the old Muitine localization and resource namespaces.

Right now this form builds its caption in GetCaption with Fendezo.Muitine.Core.Localization.Lang.GetString("PerkelimasIsBdICmr"). In GetControl it sets SaveButton.Text the same way, using the "Testi" key. The file also imports Fendezo.Muitine.Core.Service, Fendezo.Muitine.Customs.Core.BD and two image resource namespaces, Buttons and Sphere. None of these seem needed by the code that uses them here. The sibling CMR files have the same pattern, including the "Nutraukti" cancel label, and new code such as LogicValidationException already uses the Klevas Lang. So the goal is for the CMR folder to stop reaching into the Muitine localization and resource assemblies.

I call Fendezo.Klevas.Lang.GetString fully qualified here rather than adding a using directive. That mirrors the inline style already in this file, while some sibling files import Fendezo.Klevas instead. Either way works. The keys stay the same, so the Klevas resource tables must probably contain "PerkelimasIsBdICmr" and "Testi", and that still needs checking. After dropping the usings I need to confirm that the project still builds, including with CMRMOD defined. A test should check that the caption and the save button text resolve to translated strings rather than raw keys.